The network init helper is stale. It still calls the old sound, text, packet-completion and game-state names, which the rest of the game has since renamed. The data-loading routine that DoInit starts is not implemented here, so the game never gets its resource data or account data after login. The title screen also needs a way to restart from device registration, and a hook to begin the content check once registration finishes. The wanted result: init builds again, loads game data (downloading it only when the server version changes), fetches account data, reports progress and errors, and then hands off to the game-init state.

DoInit plays the title music, resets, and starts DoInitRoutine on Game.Instance, because this class is not a MonoBehaviour. The code around it uses names that no longer match the rest of the project. It calls Game.twSound.PlayBGM, waits on req.bDone, fetches text through TitleText.enp, and looks up GAME_STATE.INITIALIZING_TITLE to call OnNetInitDone. Elsewhere these are now Play, process_finished, TitleText.GetText, GAMESTATE_GAMEINIT and CompleteGameInit. Those are straight renames, and the dlc_helper using can go. The harder gap is the routine itself: I need to write the loading sequence that DoInit starts.

The sequence goes like this. First I announce a total step count through OnUpdateProgress with READY, which sets iProcTotalCount. Then I request TWReqGetRscVersion, wait on process_finished, and keep the versions dictionary. Next comes the WtRSC data file. I compare the server version under KEY_VERSION, defaulting to 0 if the key is absent, against a version remembered in PlayerPrefs. I download only when they differ or the cached file is missing. The URL is built from CDN_rsc_url, the version, and the file name. On success I deserialize the bytes, save them to disk, and only then store the new version, so a failed write never marks the cache as current. After that I always load the data from the file path. That keeps a single code path whether or not a download happened.

Errors reuse what OnUpdateProgress already does. A download error raises ERROR_CDN_DOWNLOAD, and an IOException on save raises ERROR_CDN_FILEACCESS. Both set the error flag and open a popup whose callback clears it. So the download loop can just wait while error is true and then try again. That is simpler than adding a separate retry dialog. I dispose the WWW on every path.

Next I apply the resources. Each version key other than KEY_VERSION maps to a setter request named with the TWReqGetRsc prefix plus a class-style name. I considered a hand-written table, but it would drift every time the server adds a resource type. Deriving the name is cheaper. ToClassName uppercases the first letter and any lowercase letter after an underscore, and drops the underscores, so "skill_set" becomes "SkillSet". Characters other than underscores that are not lowercase letters pass through unchanged. It reuses tmp_sb. The URL builder uses tmp_sb too, but it calls ToString before anything else touches the buffer, so the two do not clash. Then the four combine requests run in order through RequestRoutine, and each one advances the step counter. The total is 3 plus the number of combine requests: the version request, the data load, the resource application, then one step per combine request.

Two small entry points are also needed. InitHelperStart lets the title re-enter from device registration when the network module already exists. MakeAndRequestHubPacket kicks off the content CDN download once registration completes. Their callers in the title and hub code probably still need a look to confirm they use these names.

Tests should cover several things. ToClassName should turn "dungeon" into "Dungeon" and "skill_set" into "SkillSet". The download should be skipped when the stored version matches and the file exists, and should happen when either check fails. The stored version must not change after a failed save. The progress denominator should equal the number of steps actually reported. Reaching DONE should call CompleteGameInit on the game-init state.